The removal code on Windows has the driver INF hash and the product certificate thumbprint written inline as string literals, and the INF hash appears twice. When the driver package or signing certificate changes, every copy has to be found and edited by hand. A copy that is missed means uninstall quietly leaves the driver package or certificate behind. The removal code should take these identity values from one shared definition, so they cannot drift apart or fall out of step with what the installer puts down.

Right now the driver branch compares `Hash(f)` with a hard-coded hex string in two places. The first is when it collects `oem*.inf` files that are not listed in `p.DriverBefore`. The second is just before it calls `pnputil.exe /delete-driver ... /uninstall`. The certificate cleanup runs `X509FindType.FindByThumbprint` with another literal, only over the stores recorded in `p.Stores`. Nothing ties these values to each other or to the install side. Changing one copy of the INF hash but not the other would make the file get picked up and then skipped, with no error. I will point all three uses at `UninstallIdentity.InfHash` and `UninstallIdentity.Thumbprint`. A private const in this class would fix the duplication here, but it would still be a separate copy from whatever the installer and packaging use. The offline package check is moving its pinned values into `OfflineTrust` in the same way, so this follows the same pattern.

I still need to confirm where `UninstallIdentity` is defined and that its values are exactly the current literals. The match is an ordinal `==` against `Hash`'s output, so the constant's hex casing has to match that output exactly. For the thumbprint I will keep the same form too. The rest of the logic stays as it is: the `DriverBefore` exclusion, the re-check with `File.Exists` before deletion, and removal only from journaled stores. Tests should show three things: a matching INF that is not in `DriverBefore` gets deleted, a non-matching or pre-existing INF is left alone, and only the certificate with the product thumbprint is removed, and only from the recorded stores.